On levels 8 and 11, the player's bike is tagged "Player" but stays on the default layer. Anything that filters by the vehicle layer therefore misses it, so it does not behave like the other vehicles. The bike should sit on the vehicle layer like the rest of the traffic.

The method that builds the player's bike creates a GameObject named "Player" and sets its tag to GlobalSceneManager.PLAYER_TAG. It then adds a TrafficVehicle with isPlayer set and, per the doc comment, a Rigidbody, a body collider, sound, BikingController, PlayerMonitor and the first-person camera rig. It never sets a layer, so the bike stays on the default layer. The file already has a VehicleLayer value that it probably uses for the AI traffic it spawns. Layer-masked raycasts and collision filtering by the traffic's detectors would then pass over the bike. I will assign bike.layer = VehicleLayer right after the tag and mention the layer in the doc comment.

I set the layer only on the root. Child objects such as the camera and arms probably should not become vehicles, and Unity does not pass a layer down to children. That is probably right, but whether the collider sits on the root needs a check. A test should build the bike and assert that its layer equals VehicleLayer and that its tag is still "Player".